When encryption or decryption fails, for example with a key of the wrong length or ciphertext that is not valid Base64, the security manager returns the exception message as if it were the result. Callers cannot tell a failure from real output and may store or show error text as data. Failures should surface as errors instead.

Today the catch blocks in SecurityManager's encrypt and decrypt paths swallow any exception and return exc.Message. A bad key or malformed cipher therefore comes back as an ordinary string. A caller that decrypts with the wrong input quietly gets something like an error sentence where plaintext should be. I want both catch blocks to throw a CryptographicException that carries the original message and keeps the caught exception as the inner exception. Rethrowing the raw exception is the other choice, but it would expose whichever format or argument exception the underlying code happened to raise. One type gives callers a stable thing to catch while keeping the detail.

The existing HelperTests round-trip test should still pass. I'll extend it to check that encrypting "secret" with "short key" throws CryptographicException, and that decrypting "not base64" with "0123456789abcdef" does too. Between them these cover the bad-key path and the bad-input path. Any caller that compared the return value against an error message will need a look, since it now has to catch the exception instead.